Web tests share the game's static request state, so one test can break the next. A request left in the send queue or connecting list, or a user already flagged as unregistered, holds back every later request, and results then depend on test order. Each test should start from a clean request state. The unregistered-user test should also check that an ordinary error reply shows its message to the player without counting as success.

The `Server` helper in these tests only resets the engine loop. It sets `ResourcesRoot` from its own `CallerFilePath`. `M2Web` keeps its send queue, connecting list and `m_bUnregisterUser` flag in statics, and nothing here clears them. A test that ends with a request still queued, or with the unregistered flag set, probably stalls the next test's requests until `RunUntil` times out. The new server-backed test classes need the same clean start, so I am moving the reset into one shared place, `TestGame.Reset()`. It resets the engine loop, sets the resources root once from the project root, and clears those `M2Web` statics through reflection, since they are private. The web stub's constructor then calls that instead of doing half the job itself, and the `CallerFilePath` parameter goes away.

With the reset in place, I can make the unregistered test stricter. The stub answers `Card/UserCard.php` with code 20001 and "No coin", and answers every other page with 10303. The test should show that the card error opens `UIMessageBox` with exactly "No coin". A following `WebUserInfo` must still go out and trip the unregistered flag, which also shows the failed request did not block the queue. Finally, the card success event must never fire.